The hangar, airplane-purchase and airplane-upgrade tutorial hints in TutorialManager still gate themselves on the old per-mission content version that lives on MissionPropertiesData. Content versions are now handled by ContentVersionManager, and the base game's value there is NORMAL, not MVP. The tutorials need to keep working as before: they show only when the last selected mission belongs to the base content (or when no mission is selected yet), and stay hidden for missions from other content versions.

Right now each of TryToShowHangarMenuTutorial, TryToAirplanePurchaseTutorial and TryToAirplaneUpgradeTutorial starts the same way. If MissionManager.Instance.LastSelectedMissionPropertiesData is not null, it asks MissionManager.GetContentVersionForMissionPath for that mission's ResourcePath. If the answer is not MissionPropertiesData.ContentVersion.MVP, the method returns early. When no mission is selected, the check is skipped and the usual hint flags decide whether the hint shows.

The content version enum now belongs to ContentVersionManager, and the base-game value is called NORMAL. GetContentVersionForMissionPath probably returns the new type, so comparing it against the old nested enum no longer fits. I only need to swap the constant in all three guards to ContentVersionManager.ContentVersion.NORMAL and keep the logic exactly the same. I considered pulling the shared guard into one helper, since the code repeats it three times. That would be a separate refactor, though, and keeping the methods shaped as they are keeps this rename easy to review.

Edge cases stay the same. A null last-selected mission still falls through to the IsXHintDisplayed and IsTutorialFirstPartEnabled checks. Any other remaining reference to MissionPropertiesData.ContentVersion elsewhere in the project still needs a look so everything compiles against the new enum. A test should pin down that, with a NORMAL mission selected, each hint shows when its flags allow it; with a non-NORMAL mission selected, none of the three shows; and with no mission selected, the flags alone decide.